Every place that talks to the back-end services through the register session has to cast the callback's `clients` argument to `IQualaraAppContainer` before it can resolve a service client. The cast is repeated across product relations, composed products, documents, order purchasing and the product editor. It clutters each call, and a wrong or missing cast only shows up at runtime. Code inside a session call should be able to resolve a service client straight from the argument it is given, with the compiler checking it and with no change to what the calls do.

In `RelatedProducts` there are four session calls: the related-products read, the instance related-products read, `UpdateInstanceAsync` and `UpdateAsync`. Each one begins with `((IQualaraAppContainer)clients).Resolve<...>()`. The same pattern appears in `ComposedProducts`, `Documents`, `ProductEditor` and `OrderPurchasing`, where the interface is even written out by its full namespace. The cause is probably that the `clients` parameter of `Session.CallAsync` is typed more loosely than the container it actually carries. Every caller therefore has to assert the real type itself.

One option is a `Resolve` extension on the loose type that does the cast internally. That only hides the runtime cast. I would rather have the session give the callback a parameter that already exposes `Resolve`, so the compiler checks it. Each call site then simply drops its cast. The requests, the `UnwrapValue` handling, and the throwing behaviour of `First()` on an unknown id all stay exactly as they are. The session's callback signature changes, so I still need to go through every `CallAsync` caller in the project, not just the files I start with. Callers that keep the old cast would likely still compile, with the cast now redundant, which makes it easy to miss a few. It is worth searching for the cast directly. After that, `using` directives that only served the cast may become unused and can be removed.

No behaviour should change, so a clean build is the main check. A test that runs `CallAsync` and resolves a service client through the callback argument, with no cast, would pin down that the argument really offers `Resolve`. It would also show that the existing reads and updates, such as `UpdateAsync`, still reach the same service clients.